Listing live rooms with a text-tag filter does not work: once a SiteTagNews filter is passed to the live room list query, the query probably cannot be translated to SQL and the call fails instead of returning the matching rooms. Text-tag filtering should return only rooms whose text-type tag keys match a requested name. Module filtering, such as "MULTI_SLIDE", should keep working alongside it.

In the service that builds the list query, the text-tag branch keeps relations with TagType 3 and a non-null SiteTag, then checks whether each TagKey is in textTags.Select(stn => stn.Name). That projection over an in-memory list of SiteTagNews objects sits inside the expression tree. LINQ to Entities probably cannot turn a collection of such objects into a constant, so the filter likely throws before it reaches the database. The fix is to build the names into a plain List<string> before the Where and use textTagNames.Contains(tagKey) in the predicate, which translates to an IN clause. I keep the TagType 3 and SiteTag null checks as they are, so only the source of the names changes.

No test covers this branch yet, so I am adding one in the tests class that runs against ErpEntities. It creates two live rooms that share a single SiteTag. One relation has TagType 3 and the other has TagType 1. It then calls LiveRoomRepository.GetListAsync limited to those two activity ids, once with a SiteTagNews whose Name is the tag key and once with moduleId "MULTI_SLIDE". Each call should return exactly one room, the text-tagged one and the slide one. Matching goes by name only, so the Value list in the filter should not matter. I still need to confirm how the module branch picks the slide room. Both rooms are removed with DeleteAsync at the end, and the test asserts that both deletes succeed.